When a signed-in user's access token has run out, tapping Refresh on Home should quietly get a new token and reload Home with no error alert. Only a token the server actually rejects should send the user back to sign in. A test should cover both cases.

The existing test logs in as retailer1, stops the server and starts a new one, then checks that a token the new server no longer accepts sends the user to sign in. It never checks the more common path, where the token has only expired and a refresh should succeed. I want that path covered in the same test, so I'm renaming it to describe both behaviours.

Before the restart I set Data.userBearerToken to "expired" and move bearerToken.ExpiresUtc to one minute in the past. Then I tap Refresh and wait, and assert that the output contains "=== Home ===" and no "ALERT". This checks that the client looks at the expiry time and gets a new token before it calls the service, instead of sending the stale one and showing an error. The refresh code probably needs a check, so that a failed token response, for example one with a null TokenType, ends up at sign-in rather than throwing. The rest of the test, the server restart and the sign-in redirect, stays the same.